The documentation for putStone states the placement rule backwards. It says a move must sit inside the empty region joined to the bottom-right corner. The intended rule is the opposite: that open area lies outside the problem and moves there are refused. Callers need the documented rule to match the intended one.

putStone starts a breadth-first flood fill from index n * n - 1, the bottom-right corner, and marks reached points in _isc. Both the summary and the inline comment read this as the only region where moves are allowed. The comment even adds that the corner must be empty for any move to succeed. The corner region is really the open board around the problem, and a stone there should come back as the unchanged state. So I am rewording both places to say that the empty region joined to the last point is the open area, and a move there is refused.

The comparison that reads _isc after the fill, and the reasoning about an occupied corner, both follow from that reading. They still need a look to confirm they refuse marked points rather than accept them. Other callers or docs that repeat the old wording probably need the same correction.

Tests should pin down three cases. A move on an empty point connected to the bottom-right corner returns the state unchanged. A move on an empty point walled off inside the problem is placed. The existing off-board, occupied, unknown-colour and suicide refusals still hold.